The pause between batches in the CS stock and CS price sync loops is tied to IdxPaketAraligiMs, a shared constant that belongs to another concern. Retuning it for that purpose silently changes these loops too. Both loops should wait a fixed 3000 ms between batches.

Both the CS-STOK and CS-FIYAT loops await Task.Delay(IdxPaketAraligiMs) after each batch. The delay sits after the catch that logs the [ERR] line, so it runs whether or not the batch failed. The constant's name suggests an indexing packet interval, not a CS batch pause. Its value only happens to fit here, so any later change to it would quietly change the pacing of both sync loops. The same misuse appears across the project. HbKapatSilBeklemeSn serves as a VAT fallback, TyAzamiStok as a 20000 ms batch wait, and HbKapatSilTekTekAzami both as a 2000 ms pause and as a log truncation length. I am untangling those the same way.

I am writing 3000 directly instead of adding another shared constant. Sharing a constant is what caused the coupling, and literals match how the other sites are being fixed. A test should confirm that each loop waits 3000 ms between batches, including after a batch that threw, and that the wait no longer depends on IdxPaketAraligiMs.